The general-tab test that clicks a communications card's Test button is unreliable. It installs a WinForms synchronization context and keeps calling Application.DoEvents until the button comes back on, and it can interfere with other WinForms tests in the assembly. The test should check the card's result text and the downloaded test file without depending on the message loop or on other tests running at the same time.

Right now the test sets a new WindowsFormsSynchronizationContext, calls PerformClick, and loops for up to 30 seconds calling Application.DoEvents until TestBtn is enabled again. Only then does it restore xunit's context. The click handler's await therefore resumes through a WinForms context that has to be pumped on this thread. That context and the DoEvents loop are process-wide state, so a test running in parallel can be disturbed by them. I'd rather not pump at all. I will set the context to null just for PerformClick, so the await's continuation runs on a pool thread, and then put xunit's context back at once. The wait becomes a plain Thread.Sleep(10) poll on testButton.Enabled with the same 30-second deadline. The asserts on TestResultLabel text and the single "TEST FILE TO DELETE *" file stay as they are.

The continuation now touches the controls off the UI thread. I should probably check that nothing in the handler needs the message loop, and that cross-thread checks don't throw under the test runner. To stop suites from fighting over the context, I'm marking this class [Collection("WinForms")]. The assembly is also switching off test parallelization.